The projection geometry code in the pelnovel namespace is hard to read because many local variables have meaningless or misleading names. Examples are loop variables like slDt8AAt, s1hAMAt and slLwx50At, temporaries like tempPoin9 and temPoint1, a `pi` that actually holds an angle against a perpendicular, and a list called IniocioyUltimoPOintIntersecDelMasInterno. Anyone maintaining the hull, outline-tracing and angle routines has to decode these before they can reason about the logic. The names should say what each value is. Behaviour, public signatures and results must stay exactly as they are.

The code traces outlines of projected shapes. It picks a candidate segment at the first convex hull corner, walks the outline with TraceOutline, collects hull-edge segments, orders points, and computes signed turn angles. The logic is documented reasonably well in comments, but many local names carry no meaning. Some look like random tokens: slIz2UAt, slDt8AAt, s1hAMAt, slLwx50At, auxstru. Some are misspelled: temPoint1, tempPoin9, ianoCandidata, IniocioyUltimoPOintIntersecDelMasInterno. Some are actively misleading. In GetSignedAngleAtPoint and the list-angle routine, a variable named `pi` holds the angle between the perpendicular v2 and the outgoing vector v3, not the constant. A reader checking the Compare.LE(…, 90) sign correction could easily misread that. `dof` holds the far endpoint from GetFarEndpoint, and `got` holds the segments matching a hull edge.

I am doing a pure rename with no restructuring. Each new name describes the value in the language of the surrounding API. `pi` becomes perpendicularAngle and `dof` becomes farPoint, matching GetFarEndpoint. `got` becomes matches. The misspelled candidate becomes lineaCandidata, keeping the Spanish naming that neighbours like ltsCandidatas and puntosDelInterior use. The TraceOutline result becomes lineasDelContorno, because it is the outline's segments that then go to GetOrderedPointArray. The swap temporaries both become tempPoint. Every renamed foreach over LineSegment uses `segment`.

I could go further and translate all Spanish identifiers or comments to English, or rename segundaVarianteDePuntoDeInicio. I'm holding back. Mixing a broader translation into this pass would make review harder, and the Spanish names that already read sensibly are not the problem.

Scope checks come first, since a rename must not change binding. In the hull-edge collector, `segment` is introduced in the foreach after the lambdas. Those lambdas use `obj` and do not capture anything named `segment`, so there is no clash. The same holds in the point-matching filter, where `point` and `segments` are parameters and the loop variable becomes the singular `segment`. I have to confirm that no enclosing scope in those methods already declares `segment`, `matches`, `farPoint` or `tempPoint`, because C# rejects shadowing a local in a nested scope. The two tempPoint temporaries sit in separate methods, so they do not collide. In the list-angle routine, farPoint is declared once outside the loop and reassigned inside it, exactly as dof was, so the reuse stays the same.

Nothing outside these methods should need to change. Every renamed identifier is a local or a loop variable. Method names like FindNearestSegment, GetEndpointAwayFrom, TraceOutline, GetOrderedPointArray and GetFarEndpoint are untouched. Parameters such as convexHullPoints, pointOfStart and ltsCandidatas also keep their names. Still, I'll search the project for any of the old tokens in case one is referenced somewhere I don't expect.

No test should behave differently. The existing outline and angle tests are the right guard, if they exist, and should pass unchanged. If coverage is thin, the behaviours worth pinning are a few. The signed angle should come out at -90, +90, 0 and -180 for the four axis directions the comment lists. The hull-edge collector should pick the start point from the first matching edge and not move it later. Point ordering should swap the first segment's endpoints when the start point coincides with Point1. A successful compile plus those tests confirms the rename is purely cosmetic.